Right now anyone typing into the test console can complete a purchase without paying. A command such as "sdk TRPlatform onPurchaseItemComplete 0,iap_golds_0" grants gold, props or ad removal, because billing is not connected in this environment. A purchase should finish only when a test deliberately simulates the payment answer. Typed console commands that deliver purchase callbacks should be refused with a message starting "refused". The existing shop tests should keep checking their results, both rewarded and failed purchases, through their own direct calls.

Today the shop tests fake billing replies by pushing console lines through Run, for example "sdk TRPlatform onPurchaseItemComplete 0,iap_libao_1" or "1,iap_golds_3" for the failure case. The console command is the only path, so a tester typing into the console has the same power as the tests. The host's dispatcher looks up the first token in its command table and runs it. Nothing inspects which method is being reached.

I don't want to drop the sdk or call commands, because tests still need them for other callbacks such as onFinishOffer. My plan is a narrow check in the Host dispatcher, after the unknown-command lookup. When the verb is "sdk" or "call", there are more than two tokens, and the third token names a purchase callback, it returns a "refused: ..." message. The callback list covers onPurchaseItemComplete and successCallBack. I include the second because "call SdkControl successCallBack 0 iap_golds_0" probably reaches the same grant logic through a different object. Matching on the method name rather than the target object also catches "call TRPlatform onPurchaseItemComplete".

The tests then need their own way to deliver a payment answer. I'll add a small static helper in ShopTests that finds the TRPlatform object through Host.Find and calls SendMessage("onPurchaseItemComplete", info) directly. That skips the console entirely. The successful-purchase test switches its three deliveries to this helper, and its gold, prop and ad assertions stay as they are. In the failure test, "1,iap_golds_3" goes through the helper and the following "wait 5" stays as a separate Run.

The failure test should also pin down the refusal itself. The sdk form, the call form on TRPlatform, and the call form on SdkControl with successCallBack should each return a string starting with "refused". Both sdk and call lines carry the paid code 0, so a leak would show up as changed gold. After that, the test can still assert that gold, the prop sum, isAdState and isVip are unchanged.